In the BigQuery target settings, two things go wrong. Whatever the user types into the project name box is ignored when the settings are saved, and the connection's project is always used instead, so a table in another project cannot be targeted. Also, after the user picks a different dataset, the table dropdown still lists the tables of the first dataset. The saved project should honour the typed name when one is given, and the table list should follow the selected dataset.

When the options are saved, st.Project is always set to the ProjectId of the selected GCBigQueryTableConnection, and textBoxProjectName is never read. I want a non-empty entry in that box to win, and the connection's ProjectId to stay the fallback when the box is blank. I check emptiness on the trimmed text, so a box holding only spaces still falls back to the connection. The value I store is the untrimmed Text, as it is now. Whether the field should be trimmed before saving probably needs a look at how Project is used downstream.

Table loading returns early whenever comboBoxTable already has items. That makes it fill once per control, so a new dataset choice never reloads it. Clearing the combo every time comboBoxContainer changes would also work, but the early return exists to avoid repeated fills. So I keep that early return and add a private field, _tableListContainer, that records which dataset the list was filled for. The early return then applies only when the list is non-empty and the container text still matches. Otherwise I clear the items, fill them again, and record the current container. Clearing first matters, because the Fill call might append to existing items rather than replace them, and that still needs checking. A test should cover both paths: a typed project versus a blank or whitespace one, and switching datasets so the table list refreshes, while re-entering with the same dataset does not refill it.